When I change the spectrum settings (frequency limit, magnitude units such as dBu, a channel's window, the magnitude measurement toggle), close the window and open a new spectrum, it should come back exactly as I left it. Today the magnitude settings do not reliably round-trip when the units are not the default.

LoadSettings in the spectrum configuration already orders its loads on purpose. FreqLimit and Algorithm come first, then MagRef, then MagRange, then MagUnits, then MagTop. The comment says the unit change should see the reference already in place. But the saved range is written in the saved units. Loading MagUnits after MagRange probably lets the unit-change conversion act on the freshly loaded range a second time, so the range comes back wrong. My fix is to load MagUnits straight after MagRef and before MagRange and MagTop, and to update both comments to match. I could instead suppress unit conversion during load, but that needs a new mode. The method already relies on load order, so reordering fits it better.

I want a test that pins down the whole close-and-reopen round trip through App.Open("Spectrum"). It sets FreqLimit.Index to 2, MagUnits to "dBu", channel 1's Window to "Blackman Harris" and Mags.measure.Enable to true. Then it closes the form, reopens it and asserts each value. The measurement toggle persists, so the test should switch it off again before closing, or later tests start with it on. The second close belongs in a finally block.